The purge utility page crashes when it is opened without a logged-in user, for example after the session expires. It should send the visitor to the login page instead. Separately, the purge call should pass the change-flag parameters that match the current "require" setting, not a stale value.

In the page load, the handler sets `user_name` from `Session["user_name"].ToString()` with no check. If the session has expired, or the page is hit directly, that value is null and the call throws. I'll test for null first, redirect to Login.aspx, and return so nothing else in the load runs. I'm not throwing or showing an error, because sending the visitor to log in is the friendlier result.

The purge code branches on `g_require == "O"` to choose between change flag "N" with an empty `pchangeid`, or flag "R". The comment near the top says page-level fields are rebuilt on every request. So `g_require` may probably be empty or stale on the postback that triggers the purge. Calling `GetRequire()` right before the branch makes the value current. A test should cover two things: a request with no session redirects, and the purge sends "N" or "R" according to the stored require setting on postback.